Several shared helpers in the SharePoint extensions have no test coverage. These are TextMessage.CreateBodyFromXml, AccessUtility, and PropertyUtility. A regression in any of them would go unnoticed, even though mail bodies, service credentials and page tokens depend on them.

I'd like one end-to-end test, run inside the simulated SharePoint host, that pins down their current behaviour:
- XSLT transforms loaded from disk and from the web (`wss:/` paths)
- access configurations cached for the length of a request
- property reads that follow web, farm and inheritance fallbacks
- page token expansion such as [title], [site.url], [serverurl] and [page.path]

These utilities are only exercised indirectly today, through the mail providers and web parts. Nothing checks how they behave on their own. CreateBodyFromXml accepts either a file system path or a path prefixed with "wss:/", and probably resolves the latter against SharePointUtility.CurrentWeb. AccessUtility.GetConfiguration reads a "web:" keyed property that holds an encrypted user. PropertyUtility has separate entry points for web properties, web application properties and token expansion. I want a single scenario that drives all of them, so a change in lookup or caching behaviour shows up as a failed assertion.

The scenario has to run in the hosted domain, where SharePointContext and SPFarm.Local are real. I will route it through ConfiguredDomain.Run with HostCall and a static method. The config sets SharePointHost.DataFolder under $DIR, so the web's files and properties persist in a scratch folder. The method builds its output into a StringBuilder, and the test asserts substrings on the result. That keeps the hosted side free of xUnit.

For the transform I write two nearly identical stylesheets that differ only in a leading label, "file" or "web". One goes to disk and one goes into web.Files. Each renders the report's line, so "file: disk low | web: disk low" proves both paths resolve to different sources. To keep that compact, I'll generate the stylesheet text from a small private helper.

The caching check is the subtle part. I store an encrypted "websvc" user with SecureConfigurationUtility.Encrypt. I then create an HttpContext, read the configuration once, overwrite the property with a different user, and read again. If per-request caching holds, both reads give the same value. The expected rendering is "websvc*", but I still need to confirm how the configuration object formats itself. IsStandardConfiguration should report False for a "web:" key. Next I set HttpContext.Current to null and read again; with no request to cache in, the fresh value "changed" should appear. Afterwards I restore the context, because token expansion needs it. This needs System.Web imported.

For properties, I add a child web "team" and set "department" only on the parent. Reading with inheritance should give "Sales", and reading without it should give an empty string, hence "Sales |north" with the space. "region" exists only in the farm's properties, so GetWebApplicationProperty with fallback enabled should find it there. Both expectations are probably how the methods work, and I should check them against the implementation before trusting the strings.

The tokens run against the request for default.aspx. [title] should yield the root web's title, presumably "Team Site". [site.url] should give the site URL, [serverurl] the server-relative root "/", and [page.path] "/default.aspx". A bare "department" should fall back to the web property lookup. The expected line joins these with spaces. The test should pin exactly these five outputs, the cached versus uncached access values, and the two transform sources.